A floor unlocked by watching an ad can never be upgraded: it is blocked while the ad flag is set. Its next upgrade should be paid by the ad with no coins, and later upgrades by coins. The step progress bar is also wrong for low levels.

`CanUpgrade` returns `!IsAdUnlock && coins >= cost`, so an ad-unlocked floor is refused no matter how many coins it has. The intent is the reverse. The ad should buy the next upgrade, so the check becomes `IsAdUnlock || coins >= cost`. I still need to confirm that `TryUpgrade` skips the coin charge on the ad path and then clears `IsAdUnlock`. Otherwise the floor would keep upgrading free forever. I'll record that contract in the summary comment.

`GetStepProgress` computes `m_level / 20` in integer division before the float cast. Below 20 that is 0, so `num` is 0 and `num - 1` is -1, which pushes the result above 1. Dividing as floats, `(float)m_level / 20f / step_mul`, gives the right step index. The test should unlock a floor by ad with zero coins and check that its progress at Lv.1 is 0.01. It should then check that one upgrade reaches level 2 with coins still 0, and that a second upgrade fails.